The DocumentType enumeration is referred to by many inconsistent names across the solution: Invoice, Mt_inv, InvoiceRetail, Retail, MtExp, CashInputOrder, DocMTComplectation and more. Different files use different names for the same kind of document. This makes the Select Case dispatch in the party-selection window, the document-window factory and the print designer hard to follow and easy to get wrong. All code should refer to each document kind by one consistent, predictable name. Every document must still route to the same branch it does today.

In the save path of MTQWSelectPartyWindow, a Select Case on mDocType decides which specification row type to build or edit. The choices are the invoice/retail row, the return-to-supplier row, the QWExploit row, the MTComplectation row, the QWMove row and the QWOff row. The cases name the enum members Invoice, InvoiceRetail, MTReturnToSupplier, QWExploit, MTComplectation, QWMove and QWOff. The load path of the same partial class uses yet other spellings for the same kinds, such as Mt_inv and Retail. The print code uses CashInputOrder and DocMTComplectation, and the window factory uses OverheadExp. The problem is not a behaviour bug. The same concept has many spellings, so readers cannot tell whether two branches handle the same document.

The enum is being settled on one naming scheme: the type name plus a "Doc" suffix, such as MTInvoiceDoc, MTInvoiceRetailDoc, MTReturnToSupplierDoc, QWExploitDoc, MTComplectationDoc, QWMoveDoc and QWOffDoc. Here I only rename the Case labels to those members. The branch bodies, the row construction with qwExploitDoc, mtComplectationDoc, mQWMoveDoc and mQWOffDoc, and the Add/Edit handling all stay as they are. I could keep the old names as aliases in the enum and migrate gradually. That would keep the ambiguity I am trying to remove, and VB would let duplicate-valued members sit in a Select without complaint. A clean rename lets the compiler find every stale reference.

What needs care is that each new name maps to the same underlying value the old one did. In DocPrint, DocType is a Byte compared against the enum's numeric values. Any renumbering, or a rename onto the wrong member, would silently change which print binding or window opens. Invoice and InvoiceRetail must land on MTInvoiceDoc and MTInvoiceRetailDoc, the same pair the load path uses, so load and save stay symmetric. The load path also still has a Case DocumentType.Expense that needs a look. If that member no longer exists under the new scheme, it has to be renamed too.

Everything else that references DocumentType has to change together. That includes the window factory, the print designer, the load half of this partial class, and probably serialization or database code that stores the byte. A test should pin down that every enum member keeps its numeric value. It should also check that, for each document kind, the party window's save path and the window factory pick the same row type and window as before.